When a channel runs autofocus and then captures a z-stack, the stack is centred on the Z the stage had before autofocus, not the focused Z. As a result the stack can miss the in-focus plane. The z-stack for each channel should start from the Z that autofocus actually found, and should only fall back to the old position when that focused Z cannot be read.

Right now, once autofocus succeeds for a channel, `nPointZbyCHannel[nChannel]` is set to `PBcurPoint.Z`, which is the point's Z from before focusing. The comment next to it already admits this. Later in the z-stack loop, each absolute `movePos` is built from `nPointZbyCHannel[nChannel]` plus i times `m_nZStackDepth`. In the UP method it is built from the reversed index instead. So every slice is offset from a stale Z, and whatever correction autofocus made is thrown away for the stack.

I'll read the stage position right after autofocus with `StagePositionRead(true, true, out bFocusStatus)` and store its Z when the status is true. If the read fails, I keep `PBcurPoint.Z`, so a bad read behaves exactly as today and the baseline is never garbage. I'm not changing how `movePos` is computed. Only the base value and the two comments change. A test should check that, after autofocus moves Z, the first z-stack position equals the focused Z (plus any range offset). It should also check that a failed position read falls back to the pre-autofocus Z.